Exporting the fee-payment list to a spreadsheet from the student registrations form ignores the grade and section the user has selected. Payments from other classes in the same school stage end up in the sheet. The export should hold only the chosen grade, and also only the chosen section when one is picked, so that each class's receipts can be handed over separately.

The query that feeds the payment export narrows by school stage through lists of ADAANB codes, such as the secondary list, and then by whether ADRECN is empty. It never narrows to the grade in psAANUMB or the section in psABNUMB, so any pupil in the stage with a receipt comes out. I plan to bind both values as parameters on cmd00. The rows are then restricted with ADAANB=@AANUMB, and ADABNB=@ABNUMB is added only when psABNUMB is non-empty, so choosing a whole grade still works. I use parameters rather than pasting strings into the SQL. The stage lists can stay as they are because the grade filter is stricter. I still need to check how psABNUMB is filled when no section radio is selected, since the empty-string check depends on it.

For the test I am widening the existing fee-payment scenario. Grade 03 gets two sections and grade 04 one. Extra pupils are placed in 03/01 and 04/00, and receipt 78 is set on them for bank 0000000001. After selecting rdGrp00 and extracting, the sheet must still show the 77 receipt line and the amount-in-words line, and must not contain either extra pupil.